When the app comes back from being suspended, the pivot item is restored, but the poem is not. After pressing Back and returning to the haiku page, a different haiku shows instead of the one the user was reading. The poem the user left on should come back too.

Right now the page's load handler sets IndexListBox.ItemsSource and then always calls GetAnother_Click. That picks a fresh haiku every time the page loads, even when resuming after suspension. Application_Activated has already put the last haiku back into state by then, and the loaded handler overwrites it. The existing test even asserts NotEqual on the poem after back-and-swipe, so it records the broken behaviour.

The fix goes in the loaded handler. If PhoneApplicationService.Current.State holds "LastHaiku", I call DrawHaiku to show the restored poem. Otherwise I keep calling GetAnother_Click, so a fresh launch still gets a random one. That seems better than changing GetAnother_Click itself, because the button still needs to always pick a new poem. I'm also renaming the test to say it restores the poem as well as the pivot item, and flipping its last check to Equal. It should pin down that the poem text after back and swipe matches the one seen at launch.